The code that uploads employee documents uses a placeholder local name, `loqsea`, for the file name being handled. The name says nothing about what the variable holds. Other forms use similar meaningless names, such as `zelda`, `wwww` and `maxis`, which makes the payroll code hard to read and review. This variable should get a descriptive Spanish name that says it holds the selected file's name. Behaviour must stay exactly the same.

In the upload loop, each entry of `opnfile.SafeFileNames` goes into `loqsea`. That value is then switched on and used in several places. It is the `nombre_file` in the select on `nomina_picture` that checks for duplicates. It is one of the arguments passed to `upweb`. It is also the `nombre_file` value in the insert. The full path comes separately from `FileNames[l]` and is kept in `filname`. So the variable is simply the bare file name, and `nombrearchivo` describes it well. I'm choosing that name because it matches the naming I'm using in the sibling form that fetches the R2 XML/PDF files, where `dababa` becomes `nombrearchivo` too. That keeps a single term for "file name" across the project instead of each form inventing its own.

This is a pure rename. The declaration, the assignment, the switch and every use in the select, the upload and the insert must all change together so that nothing still refers to the old identifier. The compiler will catch any use I miss. The SQL strings, the `textosql` escaping, the switch cases and the "CUIDADO" message stay as they are. I'm deliberately not touching `filname` or the surrounding logic. A test only needs to confirm that uploading a new file still inserts one `nomina_picture` row, and that re-uploading the same name for the same `noempleado` is still skipped.